In the DataConverter code that records girder groupings per floor, the two locals holding the floor's grouping container are called temp1 and temp2. One holds footing girder groupings and the other holds ordinary girder groupings, but the names say neither. Readers have to trace the declared types to tell the branches apart, and the branches are nearly identical, so it is easy to mix them up when editing. Please give these variables names that describe what they hold. Behaviour must not change at all: the same lookups, the same replace-or-add handling of group entries, and the same registration of new per-floor containers.

The code splits on EntityKindFinder.IsFootingGirder(kind). In the footing branch it declares a FootingGirderGroupingInfo named temp1 and asks DBManager.Instance.GetFootingGirderGroupingInfo to fill it by ref for floorKey. If that succeeds, and Groups already contains groupInfo.DelegateID, it replaces that entry through the indexer with groupInfo.DelegatedIDs. If the ID is not there, it adds the entry. If the lookup fails, it creates a new container, adds the single group, and registers the container with AddFootingGirderGroupingInfo. The other branch does the same with GirderGroupingInfo and a variable named temp2. The logic is fine. The problem is that temp1 and temp2 carry no meaning, and the numeric suffix suggests the two are related or ordered when they are simply parallel branches for different entity kinds.

I'll rename temp1 to footingGirderGroupInfo and temp2 to girderGroupInfo, so each name matches its type and the DBManager method family it is used with. I could pull the two branches into one generic helper, since they are structurally identical. But they call distinct DBManager methods and use distinct container types, and that refactor would touch behaviour-adjacent code for a readability request. A plain rename keeps the risk near zero. Giving both branches the same name would also compile, because the names live in separate block scopes, but it would defeat the point of telling them apart.

Each variable is declared and used only inside its own branch block, so the rename is local. Every use has to change together: the declaration, the ref argument, the Contains check, the indexer assignment, the Add calls, the new-instance assignment, and the argument to the Add…GroupingInfo registration. The existing comments about delegate-ID uniqueness and first-group registration stay as they are. Nothing outside this method should refer to these locals, and I should confirm neither new name clashes with another local or a field in the enclosing method.

No new test is strictly needed, but the existing behaviour should be pinned down. A test should check that a floor with no existing container ends up with a newly registered one holding the single group. It should check that a repeated DelegateID replaces the member list instead of producing a duplicate. And it should check that footing girder and ordinary girder groupings land in their separate containers. Passing these before and after the rename confirms it is purely cosmetic.